In the "P" message handling, the local flag for whether playback is active is just called `now`. It reads like a timestamp, especially beside `raw` and `elapsed`. I want it renamed so the code clearly says "is playing", with behaviour left exactly as it is.

When a "P" message has at least five fields, the handler parses p[1] == "1" into a bool named `now`. It parses the raw position and elapsed values, sets hasTimeline from p[4], and then compares `now` against lastPlaying. It bumps Version when that differs and assigns `now` into playing and lastPlaying. The name `now` sits right next to time-related longs and a worked example about elapsed milliseconds, so a reader can easily take it for a time value rather than a play state.

I'll rename it to `nowPlaying` everywhere it's used in this block: the changed check, the Version increment condition, and the assignments to playing and lastPlaying. It's a local, so nothing outside this block refers to it, and no other file needs touching. Logic, parsing and the comments stay the same. Existing tests on position and version updates should pass unchanged. A useful pin is that toggling p[1] increments Version exactly once per state change.